When parsing an XCP endpoint type in the A2L IF_DATA, the endpoint number that follows IN or OUT is not read, so EPNo stays 0xFF. That number is also left to the next parameter parse, which can misread it. IN and OUT endpoints should take their number like the other numbered kinds.

Today the switch on EPType reads a following endpoint number only for OUT_STIM_IP_DATA_ISO and OUT_EVENT_SERVICE_ONLY_INT. For every other kind, EPNo stays 0xFF and index is not advanced. So when the type parsed from parameterList[index-1] (after Substring(6)) is IN or OUT and a number follows, the number is dropped. Worse, index still points at it, so whatever parses next probably reads that number as its own token and drifts out of step. The fix is to add IN and OUT as extra case labels on the existing branch. That reuses the same parse2IntVal with the Math.Min clamp to 0xFF and the index++, rather than adding a separate branch that repeats the logic. The comment should then say "these kinds" and not "these two kinds".

NotSet still falls through with EPNo at 0xFF. I should check that the other parse paths do not also consume that number, so it is not read twice. A test should parse an endpoint given as IN with a number and as OUT with a number. It should check that EPNo equals that number and that the parameter after it still parses correctly. It should also check that a value above 0xFF is clamped.